The connection-error dialog should open with the "Kapat" button focused, so Enter or a quick keypress closes it. Today the focus setup runs before the button is on the form, which can break building the dialog. It should open reliably, with or without "Tekrar dene" and whether or not the automatic network test runs, and still land focus on "Kapat".

The constructor creates the close button, adds it to the `actions` flow panel, sets `CancelButton=close`, and then sets `ActiveControl=close`. At that point `actions` has not been added to `root`, and `root` has not been added to the form. The `ActiveControl` setter on a container probably rejects a control that the form does not yet contain, which would mean an exception while building the dialog. Even if it doesn't throw, it can't reliably give focus to a control that is not on the form yet. Moving the assignment below `Controls.Add(root)` would avoid the containment problem, but focus set before the form is shown can still be lost when the window activates. So I'll focus the button from a `Shown` handler, once the whole control tree is live.

`CancelButton=close` stays where it is, so Escape still closes the dialog. The focus handler is registered before the `runNetworkTest` `Shown` handler, so focus is set before the automatic test starts. A test should check three things: the dialog can be built and shown in all `allowRetry`/`runNetworkTest` combinations, "Kapat" has focus after it is shown, and Escape still returns `DialogResult.Cancel`.